The reply read loop handles a read error in two places: a separate handler for I/O errors and the general handler for any other exception. Both do exactly the same thing. I want one failure path, so future changes to the failure behaviour cannot drift apart.

Inside the read loop, an inner try around the byte read has two catch clauses. One catches a timeout. The other catches System.IO.IOException, marks _ResponseMessage.Timeout as true when a response exists, and breaks out of the loop. The outer catch for System.Exception sits in the same loop and does the same thing: the same null check, the same Timeout flag, the same break. The IOException clause therefore adds nothing, and it is a second copy that someone could later change without touching the first.

I will drop the IOException clause and let read errors reach the general handler. I will update that handler's comment so it names read errors next to closed ports. I will keep the timeout clause because that is a distinct, expected case. Control flow should stay the same, because both handlers break out of the loop.

A test should pin down two things. An IOException thrown during a read must still mark the pending response's Timeout flag. It must also end the loop without the byte being passed to AddDataByte.